The presence reset and day/night reset on the modes form leave a selection showing. Reset unchecks the older radio buttons but not Auto and Vacation for presence, nor Holiday for day/night. A checked radio can then sit beside a register cleared to zero. After a reset, every option in each group should appear unchecked.

The presence reset handler sets RbModesPresenceSetComfort, Standby, Off and Party to unchecked. It then calls SetMaskValue(255L, 0L, setpresencemode), which clears the low byte. The day/night reset does the same for DayManual, NightManual, Off and Automode, then clears the high byte with the 0xFF00 mask. The Auto, Vacation and Holiday radios are never touched, so the form can show one of them as selected after the value has been zeroed. The fix is to uncheck those three in the matching handlers. Other forms' handlers have the same gap, so the same fix probably belongs there too.

Ordering matters. The comments say each radio's CheckedChanged handler writes its own code when it is cleared, so the new lines must come before the final SetMaskValue, leaving 0 as the last write. A test should press each reset with Auto, Vacation or Holiday selected and check two things: no radio in the group stays checked, and the relevant byte ends at 0 while the other byte is unchanged.